The factory method that assembles the position-vector calculator provider stores the result in a throwaway local named `c` and then returns that local. This is noise. It should return the new provider directly so the method reads cleanly. Its behaviour must stay exactly the same.

The method builds a list of tuples. Each tuple pairs an element predicate with an IPositionVectorsCalculator. Two of the entries are a category id of -2009030 mapped to PositionVectorsCalculatorForDetailsInCncMachine, and OST_StructuralColumns mapped to PositionVectorsCalculatorStructuralColumns. The method wraps the list in a PositionVectorsCalculatorsProvider, assigns that to a variable `c`, and returns `c` on the next line. The variable has a cryptic name and does nothing. I will return the constructor call directly.

I am not renaming the local to something meaningful, because it has no use at all. I am also leaving the tuple registrations and their order untouched, since the predicate order probably affects which calculator is chosen. This is a pure refactor, so callers need no changes. No new test is needed beyond whatever already checks that the provider resolves structural columns and the -2009030 category to the right calculators. Those checks should still pass unchanged.